The version converters for method and evaluation files still use AutoMapper APIs that newer AutoMapper releases removed or tightened, such as UseValue for constant members. We want the converters to build and run on the newer AutoMapper, so older files keep upgrading with the same constant values as before.

In this method-builder converter, the BaseCommand map sets PreWash on every version-20 command through UseValue<bool>(false). Newer AutoMapper no longer has UseValue, so this line stops compiling. The fix that needs the least rework is to keep the member rule and express the constant as a MapFrom lambda that ignores the source and returns false. I could instead use Ignore and rely on the destination default. I don't, because the version-22 comments point out that settings on a base map carry over to the included derived maps. An explicit constant on BaseCommand keeps PreWash false for each included subtype, such as AbaCommand, AnalyteCommand and BaseImmobilizationCommand, whatever their constructors do.

The same swap is needed in the other converters. Some of them also need further work for the new version, such as interface maps that IncludeBase points to and additive map creation, which still needs a look wherever IncludeBase is used. A test should convert a version-19 command of each included subtype and check that PreWash comes out false, and that configuration validation passes.